The transient results of Defines_A_BVN have element exports that produce complex-valued tables, but the table writer accepts only real tables. The exports need a writer overload with the same six arguments that accepts complex tables, so those calls compile and resolve.

Today the class has a six-argument O for double[,] tables. It forwards to the longer overload with true as its last argument. There is no overload that takes a Complex[,] table, so BVN's element exports of the transient results have nothing to call. The companion work adds several entry points for BVN.2, .8 and .9: the soil propagation constant, the mutual earth-return impedance, the port-to-group rule, and sortable Length and IsVertical properties. Each of these either throws NotSupportedException or exposes an existing field, so I follow the same approach here.

Forwarding to the double writer would be the obvious move, but it cannot be done honestly. Which parts of each complex value the columns hold (real and imaginary, or magnitude and phase), and in what order, depends only on the names in the values header, and I don't know those. So the new overload matches the signature and throws NotSupportedException. A test should check that calling it with a Complex table throws, and that the double overload behaves as before.